The test helpers that drive the player have picked up a lot of copy-and-paste. The online tests keep a private helper that sends "world" and cuts its block out of the output, and it does the same thing as the live player's screen dump, only with a different command. Other test files repeat the hub-entry script inline, the same UI text lookups, and the same splitting on "> show". Work is wanted to fold these into one shared place so every test reads the screen and the world the same way. Test behaviour and assertions should stay as they are.

Right now the online tests have a single-argument static World(Live p). It sends "world\nwait 0" and waits for "\n> wait 0\n". It then returns the output starting from the last "> world\n". Live.Show() does exactly the same for "show". The only difference between them is the command word. Each time one is fixed, the other has to be fixed by hand too. There is also a second World overload that takes a predicate and a timeout and polls. It calls the first one in a loop every 200 ms.

I will make Live.Show take a command string that defaults to "show". It will send that command and "wait 0", wait for the same marker, and slice from "> " + command + "\n". With that default, every existing Show() caller keeps its output. Show("world") then returns what the private helper used to return. So I drop the single-argument World, and every place that used it calls p.Show("world") instead. That covers the polling overload, Drive's loop, the equality check between ace's and bea's views, the position checks after axis input, the kill loop, the resurrection read, and the enemy-change check.

I keep the predicate overload of World as it is, apart from its inner call. The name still reads well in "World(b, w => ...)" waits. I could also have moved the polling into Live as well. But the predicate overload's use is specific to these tests, and the timeout default of 15 seconds belongs with them. The generic piece is only the "run a command and slice its block" part.

One edge case is that LastIndexOf on the command marker depends on the command text appearing as "> command\n" in the echo. This is the same assumption the code already makes for "show" and "world", so nothing new is added. Another is that the "wait 0" marker must arrive after the command's output, and that is already how both paths worked. A command that contains a newline would break the slice. No caller passes one, and the doc comment limits the use to the screen or the world.

Elsewhere, Live's constructor is rewired too. It hands process start-up to the run and uses a shared hub-entry script in place of the inline "call UI ProgressToNextScene\nwait 2". ShopTests and TeamTests switch to the same constant. They also switch to a run helper that splits the output into shows, and the private Text/Tip helpers move to a shared InProcess class, imported statically. I should check that the shared constant contains exactly the script it replaces. If it doesn't, hub timing changes under every test. RoyaleTests loses its offline-reachability setup and teardown and its Pointer helper, which probably now live in the shared class. That is worth confirming so those tests don't quietly start running online. The worker-thread tip test in ShopTests and three Red-camp result assertions in TeamTests are also going away. That needs a look to make sure the coverage lands somewhere else.

No new test is needed for Show's extra parameter. The online tests already cover it: the cross-client equality of the lasting objects and the 0.3-unit position tolerance only pass if Show("world") returns the same block the old helper did. If the slice were wrong, Tank's regex would fail to match. So a run of the online suite, plus the Shop, Team and Royale suites, pins the behaviour down.